Two things are wrong with share-pledge risk alerts. First, the module has no way to start watching risk messages when it loads and to stop when it shuts down. Watching happens only through the per-view service, so nothing module-wide keeps the risk-index feed subscribed. Second, a new alert is never added to the alert list the first time it triggers. It shows up only on a later update. Alerts should be monitored for the whole life of the module, and new alerts should appear the moment they first fire.

The message handler calls UpdateRiskMsg, which reports whether the key is new. It then reads the stored instance from _riskMsgDict, but only when isNew is false. The add-to-list branch needs both isNew and a non-null oldMsg, so as the existing comment admits, it can never run, and a new non-normal alert never reaches RiskMsgList. Since UpdateRiskMsg has already stored the message, I can always do the dictionary lookup. For a new key that lookup returns the message itself, so the list keeps holding the dictionary instance as before. The initial Normal message the client gets before subscribing still has to be left out. The TriggerFlag check keeps doing that, and I should confirm that UpdateRiskMsg really does store every message, Normal ones included, before the lookup.

For module-level monitoring I want a small contract in the Core services namespace, ISharePledgeRiskService, with one method to start watching and one to cancel. RiskMsgService already knows how to subscribe and cancel, so I implement the contract there rather than write a second subscriber. Watching subscribes to "risk_index" with an empty parameter list, and cancelling goes through CancelSubscriber, which already handles the case where no subscription was ever made. The module registers this interface as a singleton, while IRiskMsgService stays transient, so the module holds one long-lived subscription. Whatever loads and stops the module still needs to call the two methods.

Tests should check that a first-time non-normal alert shows up in RiskMsgList right away. They should check that a Normal first message does not. They should also check that watching and then cancelling leaves no risk_index subscriber behind.